Coordinate operations can be written to XML, but nothing reads them back. A chain of geocentric operations saved to a file cannot be reloaded with its member operations, their parameters, ellipsoids and comments. I want every operation the writer produces to load back into an equivalent operation, built through the same path as the public factory methods. Bad input should fail clearly: a format error for a missing or unreadable code, and an argument error for an unsupported method. The internal helpers that map a method to its implementing class and locate localization resources also need descriptive names.

Today the display name comes from `Localizer.cxn()`, a method-to-name mapping. When that mapping has no entry, the code falls back to the `CoordinateOperationMethodAttribute` on the implementing type, which it finds with `bcm(Method)`. `GetIsReversible` and `CreateOperation<T>` use the same `bcm` lookup. The localization file search goes through `LocalizationManager.csz()`. These names say nothing about what they do, and the lookup from a method to its class is central enough to deserve a real name and a home in this class. I am defining it here as `GetCoordinateOperationType`. The two other helpers become `GetCoordinateOperationMethodMapping` and `GetResourcesPath`, and their own classes need the matching renames.

`GetCoordinateOperationType` maps `Unknown` to `NoCoordinateOperation<IPoint>`. For any other method it scans the types in the assembly of `CoordinateOperationBase` for one whose method attribute matches. If none matches, it throws `ArgumentException` with the message from `bb.aqd()`, whose name is unclear. `CreateOperation<T>` already declines to construct the no-operation type and returns `default(T)`, so `Unknown` yields null for reference types.

The real gap is reading. `WriteXml` emits an element with a `Code` attribute, an optional `Comment`, `Parameter` children keyed by code, and ellipsoid children. There is no counterpart, so the chain transformation cannot restore its `CoordinateOperation` entries. I could give each concrete class an instance `ReadXml`, but the operations take all their state through constructors, and `CreateOperation<T>` already holds the rules for picking one. A static generic reader that collects the values and then calls `CreateOperation<T>` keeps construction in one place. It also matches how the new public `Localizer.CreateMapProjection` and `CreateGeographicTransformation` overloads delegate. `GridInterpolationBase<T>` now also declares `ICoordinateOperation<T, T>` and `IGridInterpolation<T>`, probably so the generic cast succeeds for grid operations.

The reader collects parameter text by code. It then builds the argument array in the order `Localizer.GetCoordinateOperationParameters(method)` gives, because the factory expects that order and not the file order. Missing values get defaults:
- A missing operation direction becomes `Forward`.
- A missing interpolation method becomes `GridInterpolationMethod.Unknown`.
- A missing text parameter becomes an empty string.
- A missing numeric parameter becomes NaN.

Numbers are parsed with the invariant culture. Both `Source` and `Base` are accepted for the source ellipsoid, and a missing target falls back to the source. An ellipsoid element with a `Code` resolves through `EllipsoidParameters.ReferenceEllipsoids`. Without one, it is built from `SemiMajorAxis`, `InverseFlattening` and `Name`. A missing or non-numeric method code, or a parameter element without a code, raises `FormatException` with `Resources.ExceptionIncorrectFileFormat`. Only direct children are considered, and deeper nodes are skipped. The reader stops on the element's end tag, or stays on the element when it is empty, so the caller can keep walking the chain.

Once the operation exists, the comment is copied onto it if it derives from `CoordinateOperationBase`. A null result from `Unknown` simply carries no comment.

Tests should cover these cases:
- A round trip through `WriteXml` and the new reader for a projection, a Helmert-like transformation with a direction, and a grid operation with an interpolation method, comparing parameters, ellipsoids and comment.
- Elements with omitted direction and target.
- An ellipsoid given by code and one given by axes.
- A missing `Code` attribute, expecting `FormatException`.
- An unsupported method code, expecting `ArgumentException`.
- A chain with several operations, checking each `Index`.
- XML with no whitespace between `Parameter` siblings. `ReadElementContentAsString` leaves the reader past the end tag before the loop reads again, and that case needs to be checked.